Exporting certificates from a key store goes wrong when names don't follow the expected pattern. A store file without a ".psi" extension gets overwritten by its own export. A keystore not named ".p12", such as ".pfx", is replaced by a bare certificate when its key usage is read, so the private key is lost. Two certificates with the same key usage end up in one file, and one is lost. Input files must be left intact, and each certificate must get its own file.

Today the output path is built with a string Replace: ".psi" becomes suffix plus ".p12" or ".cer", and ".p12" becomes ".cer" in the key-usage helpers. When the input has no ".psi" extension, nothing is replaced. The export path then equals the input, so the store is overwritten. The same happens to a ".pfx" keystore, which ConvertP12ToCer writes over with a certificate. Replace also matches the text anywhere in the lowercased path, not only at the end. I'll build names from Path.ChangeExtension instead. Passing null strips only the final extension of the file name, and the suffix and new extension are then appended. The key-usage helpers change ".p12" to ".cer" the same way. The existing lowercasing stays.

Name collisions are a separate problem. Two certificates with the same key usage map to the same strFullPSI. So if lstPfx already holds that name, I'll put "_" plus count before the extension. Tests should check that a store named "plain" gives plain_SignEncrypt.p12 and keeps its bytes. A ".pfx" keystore should keep its private key after its key usage is read. A two-certificate store should give two_SignEncrypt.cer and two_SignEncrypt_2.cer with different contents.